The ECU diagnostics platform-object sources carry using directives for namespaces they no longer use, such as the ControlDeskNG tool-automation namespace. This clutters the files and suggests false dependencies. Clean these out so each file imports only what it actually references.

This file imports torneTec.ToolAutomation.ControlDeskNG, but nothing in it appears to need that namespace any more. The other imports are still in use: FlagTracker, Messages, KLine, and the aliases for FileData and the IDSParameterized interfaces. The stale directive probably stayed behind after earlier refactoring. It adds an apparent tie to the tool-automation layer, which makes the real dependencies harder to read. I'm dropping only this one directive and not reorganizing or sorting the rest, to keep the change minimal and easy to review.

The same cleanup applies across sibling files, which import things like CommonMB, MessageHandlerInterfaces, MessageWrapper and VariableDescriptionModel types without using them. One sibling file swaps MessageHandlerService for UtilityForms, so it apparently needs that namespace instead. There is one edge case. If any type in this file resolves only through ControlDeskNG, for example an extension method or an unqualified type name, removing the directive breaks the build or quietly binds a same-named type from another namespace. Whether that happens still needs a look. A clean compile with no new warnings, plus the existing diagnostics tests passing unchanged, is the check that matters. No behaviour should change.